Group row summary text ends with a stray ";" when the last group summary has no value, for example a custom summary that nobody calculates. Null summaries should be left out together with their separator, so the row reads "Sum=1.50", not "Sum=1.50;".

The loop over GroupInfo.Summaries skips a summary whose value is null, which is right. But after appending a shown summary, it adds ";" whenever the index i is not the last one in the list. That decision looks only at position, not at whether anything follows. When the trailing summary is null, the previous one has already appended a separator with nothing after it. A null summary in the middle is handled correctly, since the separator is then followed by the next shown summary.

I'll move the separator in front of each shown summary and add it only when resultSummaryString already has text. This way separators fall only between summaries that are actually shown, wherever the nulls are. Looking ahead for the next non-null value would be clumsier. One edge case still needs a look: if the first shown summary ever formats to an empty string, no separator is added after it. The view test should add an uncalculated Custom summary after Sum and assert that the group row reads exactly "Date: 2020-01-02|Sum=1.50".